When the user pastes data into one of the two groups and the paste is rejected, the group's existing data is wiped anyway. A rejection happens when the user answers No to the prompt about a non-two-column format, or when the paste holds only the label row. A rejected paste should leave the grid, its contents and its headers as they were before.

Right now the group-1 paste handler calls dataGridView1.Clear() and resets the headers of columns 1 and 2 to "ID" and "Value" before it probes the first data line for two tab-separated fields. If that probe throws, the catch asks whether IDs should be set automatically, and answering No returns with the grid already empty. The comment above the clear even states this outcome. The same ordering is in the group-2 handler with dataGridView2. The fix is to move the clear and the header reset to just after the probe-and-confirm block, so they run only once every early return is behind us and the import is certain to go ahead.

I could instead snapshot the grid and restore it on the early returns, but that is more code for no gain. Sibling forms have the same ordering and need the same move. In at least one of them the label-only exit, where checkBoxUseLabel is checked and there is a single row, also sits after the clear, and that path needs covering too. A test should paste valid data, then paste a declined one-column paste or a label-only paste, and check that the grid's data is unchanged.